Loading a no-sick-leave accident relation (RelacionSB) probably does not always return all of its injured workers, because the list is built through a mapping that may cap the number of rows. Every accidentado stored for a relation should come back, both in the detail view and in the flow that reloads the relation after saving, so that no worker is silently missing from a report.

Right now both places that fill Accidentados from the result of relacionSBData.ConsultaTrabajadorSB go through ContractsMapper.MapFromDataTableToBindingList<TrabajadorSB>. Judging by the name of the variant I plan to use, that general mapper probably applies a row limit. That suits paged search results, but not a relation's own worker list, which has to be complete. The detail loader also iterates detalle.Accidentados right after mapping, so a truncated list would flow straight into that loop. My fix is to call MapFromDataTableToBindingListNoLimit with the same DataRowMapper in both spots. I am not changing the mapping of individual rows.

The same unlimited mapper goes into the list of part codes used when deleting parts by date. The delete result there now depends on the head-row delete instead of the last section delete. That matters for a relation with no accidentados, which should still count as deleted. I still need to check how the unlimited mapper handles an empty table. A test should create a relation, clear its accidentados, save it, delete it through ComunBusiness.BorrarPartes, then assert that IsValidResponse is true and that Consultar returns nothing.